In the order grid on the process form, typing into one of a pair of linked cells makes the form recompute the paired cell. That write fires the change handler again, which recalculates the cell just typed and can overwrite the user's entry. Edits should stick as typed.

grdOrder_CellValueChanged reads and writes through CurrentRow. When a user edits one cell of a pair, it computes the paired cell and writes it. That write raises CellValueChanged again, this time for the paired column. The nested call then runs the same logic in reverse and computes the original cell back from the derived value. Rounding or any other asymmetry in the calculation can change what the user typed. The comment above the handler already notes this re-entry.

I'm adding a private bool field, updatingOrderCells. The handler returns at once if the field is set. Otherwise it sets the field before the try block and clears it in the finally block, next to where the cursor goes back to an arrow. Because the clear is in finally, a failed recalculation cannot leave the field stuck on. The early return happens before the try block. A nested call therefore leaves the cursor alone and doesn't clear the flag, so the outer call stays in charge of both. I prefer this to unhooking and rehooking the event because it is simpler and survives exceptions. I'll also update the comment. A test should type a value into one cell and check that it stays exactly as entered while the paired cell is updated once.